The main game class keeps its render plan in a private field called `RPyo`, a name that says nothing about what the field holds. Everything the game does goes through that field: initializing, loading a plan file, setting the camera view, changing playback speed and drawing. That makes the unclear name a steady obstacle when reading the file. I'd like the field to have a plain, descriptive name. The behaviour should stay exactly the same, and the test harness that reads this field by reflection must keep working.

Right now the game class holds one `RPlanLib.RenderPlan` instance in a private field named `RPyo`. It is created in the constructor and initialized with the graphics device in `Initialize`. It loads `PlanFilename` in `LoadContent`, and loads again when the O key picks a file that exists. It receives a new `View` from `Matrix.CreateLookAt` while the camera is being dragged. PageDown, PageUp and Home change or reset its `TimeScale`, and `Draw` calls its `Draw`. The name `RPyo` is unclear, so anyone reading these call sites has to remember what it means.

The obvious fix is to rename the field to `renderPlan`. That matches the type and the camel-case style of the other fields, such as `prevState`, `prevKeys` and `slowFactor`. I considered turning it into a property or making it public so tests could reach it without reflection. That would change the class's surface and go beyond the goal, so I'll keep it a private instance field with the same type and the same call sites, and only change the name.

The renaming itself is simple, but one dependent breaks quietly. The test project's `Plan` accessor finds the field by name, passing the string "RPyo" to `typeof(MainGame).GetField` with `NonPublic | Instance`. The compiler won't flag that string. If I leave it alone, `GetField` returns null and the accessor fails at runtime. So that string has to become "renderPlan" in the same change. I should also search the solution for any other place that looks up "RPyo", whether in code, config or serialization. Probably there is none, but it is worth checking before I finish. The comments near the key handling and the camera code don't mention the field by name, so they can stay as they are.

To test this, the existing suite that goes through `Plan` is the main check. It should still get a non-null `RPlanLib.RenderPlan` after the game has initialized, and the speed-key behaviour should work as before. With `slowFactor` at 0.5, PageDown halves `TimeScale`, PageUp doubles it and Home sets it back to 1.0. A small test that asserts `Plan` is not null would catch any future rename where someone forgets the reflection string.